Debug name labels misbehave when several characters are tracked. When a character dies or is hidden, its label goes away, but its Died and Hidden events can stay subscribed and can fire again against a label that is already gone. Each character should clean up only its own subscriptions.

Right now RemoveTextSubscriptions stores the lambda it builds in a single class-level field, handler, and subscribes it to the character's Died and Hidden. Every call overwrites that field, so after several characters register, the field holds only the most recent lambda. RemoveText probably uses handler to unsubscribe. If so, it removes whatever the field happens to hold and not the delegate that was attached to the character being cleaned up. Earlier characters keep their real subscriptions, so RemoveText can run twice for the same debugText, for example when a character is hidden and then dies.

The fix is to give each character its own delegate. I declare a local System.Action set to null first, so the lambda can capture and refer to itself, and then pass it into RemoveText. RemoveText can then unsubscribe that exact instance from both events. The field goes away completely. Keeping it and using a dictionary keyed by character would also work, but that is more state to manage. The rest of RemoveText needs a check to confirm it unsubscribes handler from both Died and Hidden on debugText.character. A test should register two characters, kill the first one, and then check two things: the first character no longer holds any subscription, and the second character's label still gets removed when that character is hidden.